The health check's reimbursement warning still filters on a `SettlementLineCategory.Reimbursement` category and an Unknown mapping confidence. Neither matches how settlement lines are categorised now, so the check no longer works as intended. It should flag reimbursement-described lines that are filed as adjustments and only have a suggested mapping, so users still get warned about them.

Right now `GetHealthCheckQueryHandler` walks each settlement's lines. It picks those whose `LineCategory` is `SettlementLineCategory.Reimbursement` and whose `MappingConfidence` is `MappingConfidence.Unknown`. It then keeps only those with "reimbursement" in `NormalizedDescription` or `AmountDescription`, compared case-insensitively. The other report handlers are moving to a smaller category set: Sales, Fee, Advertising, Refund, Tax, Shipping, Adjustment, Unknown. This handler has to follow.

Reimbursement lines probably land in Adjustment now, so that is the category to match. For confidence I'm switching to `MappingConfidence.Suggested`, which is probably where these lines sit when they need a user to confirm them. I'm not widening the filter to Unknown as well. The description test stays exactly as it is, so the warning is still tied to reimbursement wording and won't fire on every adjustment.

The comment just above still describes the old category and confidence and needs a look. A test should pin down two cases. An Adjustment line with Suggested confidence and "Reimbursement" in either description, in any casing, is flagged. Lines with another category, another confidence, or no matching text are not.